Looking up a zip code link by its ID or by zip code does not work. The ID lookup accepts a Boolean instead of the integer key, and both lookups try to cast a list of results straight to a single link. Deleting a link by ID does not reliably fetch the record it is meant to delete. Callers need these methods to return the matching link, or nothing when there is no match, so they can rely on them.

In MembersZipCodeLinkController, GetMembersZipCodeLinkByMembersZipCodeLinkID takes its ID as a Boolean. It calls rep.Get(Of Boolean), stores the result in an IEnumerable(Of MembersZipCodeLink), and then uses DirectCast to turn that sequence into a single MembersZipCodeLink. That cast can never succeed. A Boolean also cannot carry an integer primary key, so every call either collapses the ID to true/false or fails at runtime. GetMembersZipCodeLinkByZipCode has the same sequence-to-entity cast on the result of ExecuteQuery. The delete-by-ID path loads the record with rep.Get(Of Integer), which is probably a scope-based fetch returning a sequence rather than a single entity, so it does not reliably hand Delete one record.

I'll make the ID parameter Integer and use rep.GetById(Of Integer) for both the ID lookup and the delete. For the zip lookup I'll keep the existing WHERE query and return FirstOrDefault() instead of writing a different query, so a missing zip returns Nothing. If several rows share a zip, the first one wins; I'll accept that. The same Boolean-ID mistake appears in the BWZip, MembersBWZip and MembersTerritories controllers, and the cast mistake in the first two, so I'm fixing them together.

Tests should create links and then check four things: the ID lookup returns the right row, the zip lookup finds it, an unknown zip returns Nothing, and after delete-by-ID the ID lookup returns Nothing.